The main form's private fields and handlers have unclear names: `loadOnes`, `mcounter`, `IsActive`, `tempPos`, `ff`, `right_MouseDown`. Readers cannot tell from the names what the code does. Give them descriptive names so the buffering, screensaver and window-drag logic can be followed, with no change in behaviour.

In this file, `loadOnes` is a flag that is set just before the buffered file is handed to `outputWindow.load` in the timer tick. While it is false, `bufferWorker_ProgressChanged` restarts `timerLoad`. When a new buffer starts, it is reset to false together with `bufferBytes` and `startTime`. The name hints at "load once" but hides that it tracks whether the current buffer has been loaded. `bufferLoaded` says exactly that. I am renaming rather than reworking the timer and worker logic because the goal is readability only. Every condition and assignment stays the same.

The field is declared in the form's other partial file, so the declaration has to change there in step with it. The same cleanup renames `mcounter`, `IsActive`, `tempPos`, `ff` and the right-edge handlers, and drops unused locals. A build should confirm that every reference is updated. Behaviour should be unchanged. The buffer still loads only once per file and reloads after switching.